The welding view models are hard to read and maintain. They are full of redundant casts to object, explicit wrappers like new int?(...) and new bool?() where a plain value or null would do, and fully qualified static LINQ calls with casts to IEnumerable and Func. They also use confusing locals such as weldingItem1/weldingItem2 aliasing the same object, and a string named num that holds a user name. I want these files cleaned up into idiomatic C# so reviewers can follow the logic. Runtime behaviour must stay exactly the same: same status filtering, same navigation, same property-change notifications.

This view model raises property-changed notifications for Welding, InvalidCommand, FailedCommand and SuccessCommand. Each setter guards with object.Equals((object) field, (object) value). The casts add nothing. object.Equals already takes object parameters, so the reference-type arguments convert implicitly, and dropping the casts calls the same overload with the same arguments. The same is true of Console.WriteLine((object) ex). Exception converts to object implicitly, so the call stays the same but reads cleaner.

In the status-update handler, the new int?(returnedUser.UserId) passed to UpdatdeWeldingStatusAsync becomes just returnedUser.UserId. An int converts implicitly to int?, so the call is unchanged. For NavigateAsync<WeldingViewModel>, new bool?() is the null bool?, so a literal null gives the same value. I need to check that there is no other NavigateAsync overload where a bare null in the second position would make the call ambiguous. The sibling view models make the same replacement for this call and for GoBackAsync, so I expect it to resolve the same way, but the compiler will tell me.

The navigation handler is the bigger part. It calls System.Linq.Enumerable.SingleOrDefault<Connection> statically, with explicit casts to IEnumerable<Connection> and Func<Connection,bool>. Adding using System.Linq lets me write the awaited list followed by .SingleOrDefault(x => x.Status == WeldingStatus.PROTOCOLED). That binds to the same extension method, assuming GetWeldindListAsync returns something enumerable of Connection, which the existing cast already suggests. The semantics are unchanged: it still throws if more than one weld for this scan is PROTOCOLED, and it returns null when there are none, which leads to the early return. I am not turning this into FirstOrDefault, because that would quietly hide the multiple-match case and change behaviour.

Next comes the WeldingItem construction. weldingItem1 and weldingItem2 are two names for one instance, and num holds a user name. I am collapsing these into a single weldingItem and a local called userName. The order stays the same: the user name is awaited, which resumes on the captured context, and then UserName, Satus and CreatedDate are assigned before Welding is set. So the notification still fires once, with a fully populated item, on the UI thread. The HasValue check on UserId is already direct here. In the butt-fusion in-progress view model the same check currently uses a null-conditional with GetValueOrDefault. That file's null guard has already returned by that point, so the plain check is equivalent there too.

Other files need the same treatment: the in-progress view model and the launch view model, whose OnNavigatingTo ternary becomes parameters?.NavigationMode != NavigationMode.New. For that one, null parameters compares null to New, which is not equal, so it still returns early, matching the old behaviour. For tests I would pin down a few things. With no PROTOCOLED connection, Welding stays unset. With exactly one, Welding is populated, and UserName is empty when UserId is null. With two, an exception is thrown. Setting the same command instance twice raises PropertyChanged only once.